Two bugs in the complaint-consult client. When an uploaded file's data string is an exact multiple of 1048576 characters, the last full block never reaches the service; only an empty block marked as final goes out, so the stored file is truncated. Separately, changing the duty type on the current row fails because of how the row is read. Both should work correctly.

The upload loop cuts dataString into 1024*1024 blocks, and on the last index it takes Length % 1048576 characters. That remainder is zero exactly when the length is a whole multiple of 1048576. In that case the final call, the only one passing true, sends an empty string. The block that belonged at that position is never sent, so the server closes the file one megabyte short. I want the last block to take everything left after the i full blocks, which is Length - i*1048576. That equals the remainder in the normal case and a full block in the exact-multiple case. Adjusting num instead would still leave the last call empty. A test should upload data of exactly 1048576 and 2*1048576 characters and check that the received file is complete, and also check a length that is not a multiple.

In the duty-type handler, bindingSource1.Current is probably a ComplaintStationAssistCommon, not a ComplaintStationInfo. So the "as" cast yields null and ComplaintFlag throws. I'll cast to the wrapper and read its ComplaintStationInfo. An assist row may have no station record, so a null objmodel should get the same "not the complained-against station" message rather than crash.